Comments and region labels in the delete-cell handling still carry tracker numbers and product tags such as "63637: iFile |" and "63353: iFile". These mean nothing to someone reading the code. They should say what the block does, so the code reads clearly without the old ticket references.

The delete-cell path in this user control has a region labelled with a ticket number and the product name, "63637: iFile | Delete cell value |". That region wraps the lookup of selectedpe through GetPlaceholderValue.GetPrimaryElementForCell and the locked-cell checks. Further down there is a comment that repeats "63353: iFile" twice around the words "dropdown validations" and "Missing delete cell LOCKED validation". The only useful content is the description, so I want to keep that and drop the tracker prefixes. The region becomes "Delete cell value", and the comment becomes a single line about dropdown validations and the delete-cell LOCKED check.

Nothing about behaviour changes. The region boundaries stay where they are, including the #endregion inside the else branch, and the phCurChildTable and curLayout check with its BP03_07_EM08 message stays as it is. Other files in the project carry the same kind of tags and are being tidied the same way. There is nothing to test beyond making sure the project still builds.